Several source files open with using directives for BrinoLin namespaces that they never reference. These include the UIServices base framework, DeviceApplicationModules frameworks, BasicDataTypes, EDD data types and SDC4 data types. The headers should list only the namespaces each file actually needs, so that the dependencies are honest and the files compile cleanly without unused-import noise.

The header of this file pulls in six BrinoLin namespaces it does not use. They are BrinoLin.Infrastructure.UIServices.BaseFramework, BrinoLin.Extension.Interfaces.UIServices.BaseFramework, BrinoLin.Extension.Interfaces.DeviceApplicationModules.Frameworks, BrinoLin.Extension.BasicDataTypes, BrinoLin.Extension.Frameworks.EDDDataObjects.DataTypes and BrinoLin.Extension.EDDDataTypes.SDC4_DataTypes. The same block appears word for word in a number of sibling files, so it was probably copied as a template. The stale imports hide the real dependencies of each file, most visibly the pull toward the UI services layer. They also raise the risk of ambiguous type names.

I will strip those directives and keep System plus the DataObjects, RulesAndDependencies, Framework and EDDDataObjects.DataObjects imports. I will not reorder or regroup the survivors. Every sibling with the identical header gets the same trim.

The main risk is a type that resolves only through one of the dropped namespaces, or an extension method that comes from one. A full build will catch that, and no behaviour should change. Separately, files inside ZenbeFen.Components.BrinoLin.DeviceModel need global::-qualified BrinoLin usings, so that the nested BrinoLin name does not shadow the root namespace.